The business helpers that build filters and select statements from a filter converter crash when the converter produces no result at all. They dereference the converter's result without checking it, and the caller gets a null-reference exception instead of a clean "no result". Also, the method that adds a converted filter to a cloned base statement appends the filter even when it is null or empty. The other helpers already skip those cases. All three helpers should handle a missing conversion without crashing, and none should add an empty filter.

Each of the three helpers calls `this.filterConverter.Convert(...)` and reads `.Value` straight away. If the converter returns null instead of a result wrapper, that throws before anything useful happens. These methods already return nullable service-result objects, so the cleanest fix is to check the conversion result and return null from the helper when it is null. That passes "no result" upward instead of inventing an empty filter, which would hide the failure and quietly give back the base filter or statement. I am not wrapping this in try/catch. A plain null check is cheaper and says what we mean. Callers probably already deal with a null service result, but that still needs a look.

The statement-extension method also calls `retval.Where.And.Add(filter)` without guarding against the filter itself. The first helper's own comment says a null or empty converted filter adds nothing, and the select-statement builder already checks `filter != null && filter.Count > 0`. I'll use that same condition here, so an empty filter leaves the cloned statement's where clause unchanged while the method still returns the clone wrapped in a `ServiceResultValueBase`. Tests should cover three cases for each helper: the converter returns null, so the helper returns null; the converter returns an empty filter, so nothing is added; and the converter returns a non-empty filter, so it is AND-ed in as before.